In TownButtonReveal.Start, the local array of child buttons has an awkward name that just echoes the helper method that fills it. That makes the setup loop harder to read than it needs to be. Give it a short, descriptive name without changing what the method does.

Start calls base.Start, then collects the Button components directly under buttonsParent into a local array. It then builds a ChildButton for each entry, recording the button's gameObject and its transform's localPosition before adding it to childButtons. The array's name is componentInImmediateChildren, which only restates GetComponentInImmediateChildren. It appears three times in a short loop and hides the fact that these are simply the buttons being revealed.

I'll rename the local to buttons everywhere it is used: the declaration, the loop bound, and the indexed access. It is a local, so nothing outside Start depends on it, and no other file needs touching. I'm not restructuring the loop, for example into a foreach or LINQ, because this is meant to be a pure readability change with identical behavior. The iteration order, the stored positions and the contents of childButtons all stay exactly as they are. The code should still compile cleanly, and the reveal should behave the same.